After a stage, the result screen's Next should take the player back to the lobby with the party window already open on the following stage: act 2's 2-1 after finishing act 1's last story stage, or the next floor in the tower. Repeat runs have a problem too. When a run is started in repeat mode with a deck other than the first, and the lose stop is switched off, the repeat does not reliably keep that deck. The chosen party has to carry over between runs, and a defeat that ends the repeat should stay on screen.

Every deck button in the deck-and-friend window has a toggle and a DeckNumData carrying its deck number. The prefab hook in the static Battle class walks those buttons in reverse, from USE_DECK_KIND down to 1. The comment there explains why: the toggles start in reverse, so the first deck starts last and ends up picked. TeamSelectComponent.OnClickBtn reacts to any toggle notification and selects that toggle's deck, whether the toggle is turning on or off. So whichever toggle starts last wins, and the reverse order is only a trick to make that deck 1.

That trick works only while deck 1 is the deck we want. When the party window reopens for a repeat after the player chose deck 2, the other decks' toggles start switched off. Each of them still reaches OnClickBtn and picks its own deck, probably overwriting deck 2 with whatever starts last. The fault is in the handler, not the ordering: a toggle being switched off should not choose anything.

The fix is to return early from OnClickBtn when the NoblessToggle's value is false. I put the check before the sound handling, so a toggle turning off neither picks a deck nor uses up the skip-once sound flag meant for opening. With that guard, start order no longer decides the picked deck, and the hook can walk the deck buttons in plain ascending order. I drop the reverse loop and its comment instead of keeping a trick that no longer does anything. Forcing deck 1 on every open would only hide the same bug, so I don't do that either.

One edge case: I need to confirm that on first open deck 1's toggle still starts switched on, so that the single "on" notification picks it. I should also check that the starting "off" notifications are the only thing the old order relied on.

For the tests, BattleTests' story flow should tap BtnNext instead of BtnMain on the result screen. It should then check that the lobby shows 2-1 and that the party window's Story/lbTitle reads 2-1. The tower test in ModeTests moves to BtnNext as well, expecting the party window titled for the floor above. Its later shows shift by one index.

A new BattleTests case should pin down the repeat. Set up a tower cleared to the top with five tickets of type 17, and a deck 2 that holds Fedor alone. Enter with Button_Deck2, open the repeat window, switch Toggle2 off (the lose stop), and start. It should assert that START_TOWER_DUNGEON succeeds twice, which proves the repeat continued past the first loss. The HUD should show stage 20-5 with Fedor's face and not Hansinwoo's, which proves deck 2 survived. After tapping the continue screen, Dun_Result_Lose should stay up. The test also checks that no System exception appears.